Each test class simulates UI clicks its own way. Some send only a click, others only pointer down and up. So a button reacting to a different event silently does nothing in one test but works in another. Every test should click the same way a player does.

Today HubTests has a private Click that builds a left-button PointerEventData and sends down, up and click to every matching handler on the object. That is the faithful sequence. The Game helper's menu Click, IntroTests and ToolTests call Button.OnPointerClick directly. BattleTests calls only OnPointerDown and OnPointerUp on a UIStateButton. A control that acts on pointer-up, or a Button that listens on click, behaves differently depending on which test pokes it. That is the mismatch to remove.

I'll move the HubTests sequence into the shared Game class as Click(Component), and route the string-entry overload through it. HubTests keeps a one-line Click that forwards there, so its call sites don't change. Its EventSystems import is no longer needed. BattleTests now also gets OnPointerClick sent; I should check UIStateButton probably doesn't double-fire on down/up plus click. The existing menu, intro, export and battle tests should still pass with the unified helper.